The internal members of the color space classes have names that say nothing about what they do, for example UpdateBuilder, RemoveSolution, ReplaceEditor, CloneDevice and SelectAssembly. This makes the color code hard to read and hard to maintain. Rename them so each name states its purpose. Behavior stays the same.

The DeviceCMYK class overrides several abstract members from its base, and the names give no hint of their meaning. UpdateBuilder returns the "/DeviceCMYK" resource name, and RemoveSolution reports PdfColorSpaceType.Cmyk. ReplaceEditor copies the four components into a result array. CloneDevice builds a color from a components array and checks that it has length 4. The names are probably unclear because they were never meant for people to read. Since these are overrides, I can't rename one class alone. The abstract declarations in the base class have to change together with every override.

I rename them to ResourceName, ProcessColorSpaceType, ConvertToProcessColor and CreateColor. The pattern space's SelectAssembly becomes StrokeOperator. The Separation and ICC spaces delegate to their alternate space, so those forwarding calls must use the new names. Any other callers still need a check. Only names change, so existing tests on conversion and color creation should pass without edits.